Several local names in the P004 ghost level say the wrong thing about what they hold, which makes the code harder to follow. The number that decides whether a ghost is mirrored comes from its parent position's name, not from the ghost. The vector passed to the move-by tween is an offset, not a position. Other names, such as random, go1, screenShotHelperGoCp and a throwaway maskSp alias, say nothing at all. One comment also points at a line number that no longer matches. I want clearer names and comments, with the level's behaviour left exactly as it is.

This is a readability pass and nothing more. The level works, but several names in it mislead a reader. In the ghost spawn callback, the value that decides mirroring is read with HfUtils.GetNumberIntFromString from ghost.transform.parent.name, yet it is called ghostNumber. The comment next to it already says the rule depends on the parent position's name, so positionNumber matches the comment and the data. In the flight loop, nextPosition is built from ranDis and nextAngle and handed to DOBlendableMoveBy, which takes a relative move. The name nextOffset describes that value better.

Some names say nothing. In the spawn-count helper, random holds a value from Random.Range(10, 20) that is compared against count to decide when to stop, so ghostCount tells the reader what it is for. In the shieldFollower loop, go1 becomes child, which reads better next to the check for "ghostshield". In ScreenShot, screenShotHelperGoCp becomes screenShotHelper, since the Go and Cp tags add nothing once the type is written out. In both ShowMaskHint and HideMaskHint, maskSp is only an alias for m_HintMask, used once to reach its SpriteRenderer. I will drop the alias and call GetComponent on the field directly. That keeps the same object and the same component lookup, and saves a line that suggests a separate object.

The comment in UIBarReduceAndCheckIsFinished says the fill is also lowered "at 591". That line number does not fit a method that begins around line 630, and any edit above it shifts the number again. Saying "below" instead points at the code after the tween kill without depending on line numbers. I am not changing what the comment claims, only where it points.

I considered going further, such as pulling the mirroring rule into a helper or naming the 13.63-style constants. That would change structure and make the cleanup harder to review as behaviour-neutral, so I am limiting this to renames, removing the one alias and fixing the comment. The same kind of pass in P005 probably belongs with this change so the two levels read alike. What it touches there still needs its own look.

The edge cases are all about the closures. count, ghostCount and nextOffset are used inside DOTween callbacks and lambdas, so every use inside those closures has to be renamed too, or the build fails or, worse, resolves to another name in scope. I need to check that child, positionNumber, ghostCount and nextOffset do not shadow or clash with any other local or field in their enclosing methods. The position parameter near positionNumber is a distinct identifier, but it is worth a glance. The timing of Random.Range calls, the modulo-3 check, the Initialize(true) call and the Destroy condition all stay the same.

For verification, the project has to compile cleanly, since a missed rename shows up there. Beyond that, a play-through should show no change. Ghosts at parent positions whose number is a multiple of 3 still appear mirrored. After the boss phase, only the ghostshield remains under shieldFollower. The bar still drops per hit and the end check fires as before. Fleeing ghosts still move in the same zigzag and are removed past x = 10. Each wave still spawns between 10 and 19 ghosts before the callback runs once. The hint mask still shows and hides on the same sprite.